The application's help file is not reliably delivered next to the program, or it may arrive as something other than a real compiled HTML Help file, so Help cannot open. The build output should always contain a genuine compiled help file beside the executable.

The test class for frmMain already covers menu behaviour, such as mnuFileExit_Click disposing the form. Nothing checks that the help content the program relies on is actually present in the output folder. If the file is missing, or is some placeholder instead of a real CHM, the failure only shows up when a user asks for help. The cause probably sits in how the project copies the file to output, and that still needs a look, since this test file is the only code at hand.

I'll add a test that finds the directory of the assembly containing frmMain, opens LDGrapherHelp.chm there, and reads the first four bytes. Compiled help files start with the ASCII signature "ITSF", so comparing against that catches both a missing file (the open throws) and a file that exists but is not compiled help. This is cheaper than launching the help viewer. It needs the System.IO and System.Text usings.